On a details screen, dragging an object onto a grid that has no rows does nothing. For example, a country cannot be dropped onto a manufacturer's empty restricted-countries grid, so the first entry can never be added by drag and drop. A drop onto the empty area should act on the record the screen shows.

Today the drag-and-drop helper's FindDropCondition gives up whenever GetObjectAt finds no object under the point. The condition's Accepts also requires the target to be a TTarget. So an empty grid never takes a drop. I want a details screen that has a current record (CurrentObjectOid not -1) to accept such a drop with a null target. The handlers then act on the shown record rather than on a row. Accepts should still reject a non-null target of the wrong type.

The handlers pass the target into SyncronizePersistentObjects, and that dereferences target.Oid. It would throw on null, so here I map a null target straight to a null synchronized target. I only touch the target lookup; the dropped data are still read into the unit of work as before. A test should empty the publisher's restricted countries, drop Lemuria onto the empty grid, and check that it is stored and shown as the only entry.